When the config's DbProviderFactories section has both the old provider entry (token ad350a26c4a4447c) and the newer one, the old entry's removal can be lost or break the loop. Deleting it must not disturb iteration, and the cleaned config must be saved when the newer entry is found.

Right now the loop walks dbProviders.ChildNodes directly and calls dbProviders.RemoveChild on an element whose OuterXml contains the old version token. ChildNodes is a live list, so removing a node mid-loop can skip the next sibling or upset the enumerator. Even when the removal works, nothing marks the document as changed. The branch that finds the newer entry only calls xDoc.Save(config.FilePath) when save is already true, which today covers only the earlier appSettings edit. So the in-memory removal is dropped whenever save is still false there.

I'll enumerate a snapshot (Cast<XmlElement>().ToList(), which needs System.Linq) so removals are safe, and set save = true after RemoveChild so the existing save in the newer-entry branch writes out the removal. The comment there needs updating to say this. A test should use a config with the old entry followed by the new one and no appSettings change, then check that the saved file keeps only the new entry.